In the player control's media-switching logic, the local variable that holds a freshly created player is named `neWmp` in every place it appears. That reads like a typo of "new WMP", and it is misleading because the same variable often holds a `VlcMediaPlayer` rather than a Windows Media Player. Anyone reading or maintaining the code has to stop and work out what it actually holds. Please give it a clear name that fits both player kinds. Behaviour must not change in any way: same players created, same event wiring, same playback calls.

The code paths that create a player all use a local called `neWmp`. When `mMediaPlayer` is null, it is declared as a `BaseMediaPlayer` and set to either a `VlcMediaPlayer` or a `WindowsMediaPlayer`, depending on `BaseMediaPlayer.IsVLCPlay(base.Source)`. In the branch where the format differs and the control must be reloaded after `clearCurrentMedia()`, it is declared with `var` as a `WindowsMediaPlayer`. In the VLC branch it is declared with `var` as a `VlcMediaPlayer`. In each case the same steps follow: subscribe `MediaEndEvent` and `MediaFailedEvent`, add the player to `MainPanel.Children`, set `Volume` from `this.volume`, call `PlayMedia(base.Source)`, then `Play()`.

The name is the only problem. "neWmp" looks like a mistyped "newWmp". It suggests Windows Media Player even in the branches where the object is a VLC player. A name that covers both kinds makes the three blocks easier to read. `newPlayer` fits that: it matches the `BaseMediaPlayer` abstraction and says the object is the freshly created instance, not the existing `mMediaPlayer`.

The repeated block could also be pulled into a helper that takes a `BaseMediaPlayer`, since the wiring is identical in all three places. That is a bigger change and belongs in a separate refactor. This task is limited to the name so the edit stays purely cosmetic and easy to verify.

All three declarations are block-scoped locals: one inside the `mMediaPlayer == null` block and two in separate `if`/`else if` bodies. Renaming each one independently causes no shadowing or conflict. I should check that no `newPlayer` identifier already exists in an enclosing scope of this method, or the C# compiler will reject the local. The existing code in the branch that goes on to detach `this.mMediaPlayer.MediaEndEvent` is not touched. The early `return` statements after `Play()` stay exactly where they are. Nothing outside the method refers to these locals, so no other file needs editing.

There is no behaviour to pin down beyond the existing one. A successful build and the same playback behaviour are enough. If there are tests or a manual check, they should still confirm three things. A VLC-playable source creates a `VlcMediaPlayer`. Other sources create a `WindowsMediaPlayer`. The end and failure handlers still fire after the rename.